In the game-over screen's player-two outfit swap, the code creates two empty dictionaries and then throws them away at once by overwriting them with slot 0's cloth and colour maps. The allocations are pointless and make the swap misleading to read. The swap should keep the same behaviour without creating the throwaway dictionaries.

In GameOverController the P2 branch wraps P2tempClothID back to 1 when it reaches clothSave.Count. It then builds tempSave and tempcolorSave as fresh dictionaries and replaces them on the very next lines with PlayerSave.P2Save.clothSave[0] and clothcolorSave[0]. The swap only needs those references, so the new Dictionary objects are garbage the moment they are made. I'll declare each variable straight from its list element. The swap still goes through a held reference, so nothing is copied and the resulting order is identical. I'll keep clothSave and clothcolorSave swapped side by side so an outfit stays with its own colours.

The same pattern is being cleaned up in BWUISelectView's P1 and P2 swaps and in PlayerSave's joy-setting reads, so this is one consistent tidy-up. Because behaviour should not change, a test should pin down that after the swap slot 0 and slot P2tempClothID have traded both cloth and colour entries.